The retry checks that set retryRequested compare the response status code against constants named only by a number (THREE, FOUR). A reader cannot tell which HTTP failures trigger a retry. The checks should plainly say they are about unauthorized and forbidden responses, with unchanged behaviour.

Both error handlers in this file work the same way. If the failure is network-related, they set ConstantsDll.NetNotAvl and return null. Otherwise, if e.ResponseStatusCode equals ConstantsDll.THREE or ConstantsDll.FOUR, they set retryRequested. The number-style names say nothing about meaning and can mislead. Elsewhere in the project ONE is passed to WriteErrorLog as a message and also used as a path prefix, and TWO, TEN and others serve as plain numbers. I am already replacing those with literals or descriptive values. I could inline the numbers here too. But a status code is a meaningful value, so I would rather compare against constants named HTTP_ERROR_UNAUTHORIZED and HTTP_ERROR_FORBIDDEN.

The new constants must hold exactly the values THREE and FOUR hold now, with a type that still compares against ResponseStatusCode. Otherwise the retry decision quietly changes. I still need to check what THREE and FOUR are used for elsewhere before touching or dropping them. A test should confirm three things: an unauthorized or forbidden status sets retryRequested, other statuses do not, and the network-unavailable path still returns null.